Two bookkeeping problems in the subject collection. After an item is updated by copying another subject into it, it is filed under the old ID slot instead of the ID it now holds, so ID lookups go wrong. Also, a batch add always attaches the internal change-forwarding handler at the end, even if it was not attached before. Lookups and change notifications should stay correct after both operations.

In the update path, the code copies into Subjects[index], grows SubjectIDs if MaximumSubjectId requires it, then stores the item at SubjectIDs[id] and hooks its message handlers there. After the copy, the item's ID can differ from id, so the ID index points to the wrong slot. I'll key both the store and the AddMessageHandlers call on Subjects[index].ID. That is the ID the resize check is probably sized for. The old subject is still disposed, and RemoveEmptySubjects still runs afterwards.

In AddCollectionAndNotResize, OnCollectionChanged is removed from CollectionChanged before the loop and added back afterwards with no condition. If it was not attached beforehand, the batch now attaches it, and later changes probably get forwarded when they should not. I'll check the invocation list for an equal delegate before detaching, and re-attach only if it was there. The Contains call on the array needs System.Linq, so the file's imports need a look. A test should add a batch and then a single Add with a subscriber counting events. It should pin the total at 2 and the IDs at 1 through 4, so later adds still work.